The area range flag on the filter view model never gets populated from the stored filter settings. The checkbox therefore always shows unchecked, and toggling it throws an exception. It should load from the saved filters in Init, like the Fs range flag does.

Init copies each filter setting from _filters into its backing field and raises OnPropertyChanged for it. rangeFsRequired gets this treatment, but the area range flag does not. The comment on _rangeFsRequired says that because of this the area flag's getter returns false and its setter throws until the field is assigned. So the area checkbox binds to a flag that stays empty, and it throws as soon as the user clicks it. The fix is to do what the Fs flag already does: assign _rangeAreaRequired from _filters.rangeAreaRequired and raise OnPropertyChanged("rangeAreaRequired"). I'll put this right after the Fs range block.

I'm not going to make the setter tolerate an unassigned field. Init should own loading every field in one consistent way. The comment also needs rewording, since it would otherwise describe a bug that no longer exists. It should state the general rule that applies to every range flag. A test should call Init with rangeAreaRequired set to true and check that the property reads true, then set it and check that it doesn't throw.